The XLive connect and disconnect handlers have misleading names. RefreshCollaborativeUi actually hides the notify icon, and RefreshCollaborativeStatus shows it. The GPS reconnect completion callback is named OnAutoSaveToggled. Readers can't tell what fires them. They should be renamed so each name says which event it handles.

The resume path subscribes RefreshCollaborativeUi to XLiveManager.OnConnected and RefreshCollaborativeStatus to OnDisconnected, and OnPause unsubscribes the same pair. The bodies give the names away. On connect the code posts HideNotifyIcon to the UI thread, and on disconnect it posts ShowNotifyIcon, so "Refresh…" describes neither. The GPS reconnect dialog passes OnAutoSaveToggled as its completion proc, which has nothing to do with auto-save. I'll name them after the events: OnXLiveConnected, OnXLiveDisconnected, and OnGpsReconnectCompleted. I'm not renaming after what they do, because the subscription site reads best when the handler name mirrors the event.

This is a pure rename, so behaviour must not change. The risk is the add/remove pairing in OnResume and OnPause. If one side still used an old name, it wouldn't compile. If a mismatch slipped through, handlers would stack across resumes, as the existing comment warns. Both sides need the new names. The doc comment saying "refresh methods" also needs to become "handlers", and the comment in the GPS code needs the new callback name. A check should confirm that connecting still hides the icon, that disconnecting shows it, and that after several pause/resume cycles each event fires only once.